The test fixture starts the media encoder, whose WCF services listen on net.tcp port 31312. When another process already holds that port, the add-in fails to start and that failure ends the whole test process. Fixture setup should instead fail early with a clear error naming the port.

Right now the Fixture constructor sets Temp, creates the received and data directories and goes on toward starting the encoder, assuming port 31312 (from WcfCommonSettings) is free. If it is taken, the failure happens deep inside the add-in start and kills the process, so the run tells nothing useful. I'll probe before the received and data directories are created: open a TcpListener on IPAddress.Any at 31312, stop it in a finally block, and turn a SocketException into an InvalidOperationException that names the port and wraps the original. I prefer this to catching the add-in's own failure because that failure takes the process down before a catch can run.

The temp directory has to be deleted in the catch, because the constructor throws and no dispose will clean it up. A short race remains between stopping the probe and the encoder binding the port, and I accept it. A test should hold 31312 and expect the fixture to throw this InvalidOperationException, with temp removed afterward.